Several index and bill pages in the GarbeVel Lanvivex forms carry stale `using` directives for namespaces they no longer use, such as Wbp1300, Function.Common, Function.Extensions and Model.Common. They also lack the service namespace that their types now come from. I want the directives cleaned up so the forms build cleanly against the reorganised service and function namespaces.

This file imports `Winton.Lanvivex.Model.Common`, `Service.Pcl.ViewModel.Wbp1300`, `Function.Extensions`, `Function.Common` and `Form.Wbp1300`. Nothing in the Wbp3003-related code here appears to need them. It probably does rely on types that now live directly in `Winton.Lanvivex.Service.Pcl`, such as `BillOnePageModel`, which sibling files now pass explicitly as the type argument to `IndexCommandRowButtonOption.GetDefaultCommands`. So I add `using Winton.Lanvivex.Service.Pcl;` and drop the unused directives.

I could fully qualify each reference instead, as the Wbp3018 and Wbp3019 pages do. A single `using` keeps this file consistent with the other Wbp3003 files. The risk is an ambiguous name if the added namespace shares a type name with one already imported, so the build needs checking. I also need to confirm that no extension method from `Function.Extensions` or `Function.Common` is still called here, because removing those imports would break such calls. The compile itself is the test. No behaviour changes.